In the work-mail page, the handlers for permanently deleting mail (Button2_Click) and for putting mail back into the inbox (Button8_Click) read the selected mail ids into a variable named 收发件人 ("sender/recipient"), split into 收发件人s. That name says the variable holds people, but it holds a comma-separated list of mail ids. The restore handler's comment also calls the ids mail "to delete". Anyone reading or changing these handlers is misled. The variables should be named for what they hold and the comment should describe the restore action. Behaviour must stay exactly the same.

Both handlers work the same way. They take 删除清单.Value, a string of selected mail ids such as "1,2,3", and split it on commas. Then, on one open connection, they run one parameterized statement per id. Button2_Click runs a delete against 系统_工作邮件. Button8_Click runs an update that sets 删除标识 = 0. Each statement is limited to rows where the current user, m.用户名称, is the recipient, or is the sender when the recipient is empty. The logic is fine. The naming is the problem: the string and the array are called 收发件人 and 收发件人s, as if they were sender/recipient names, when they are really ids bound to @id.

I'll rename the joined string to cRow and the split array to row in both handlers, and update the loop bound and the @id parameter to match. I also want to change the comment in Button8_Click from "to delete" to "to restore", because that handler un-deletes. I considered making a shared helper for the split-and-loop pattern, since the two handlers differ only in their SQL. I'm leaving that out because this is a naming cleanup, and restructuring would change how the code behaves on failure. The same kind of renaming is happening in other files of the project, so keeping each file's change small fits that work.

The edge cases stay the same because only names change. An empty 删除清单 still splits into a single empty string and runs one statement that matches nothing. Ids with stray spaces are passed through untouched, as before. I still need to check that nothing else in the file, or in markup or script, depends on these local names. Since they are locals inside the handlers, that is unlikely.

For testing, a manual check should be enough. Select a few mails in the recycle view, permanently delete them, and confirm only the current user's rows disappear. Then restore some and confirm 删除标识 returns to 0 for exactly the selected ids.